In StadiumOfficeWindow, the methods that request a fantasy team's roster and its scores build their request payload in a variable named isfso2. The name says nothing about what the object is for, which makes the code harder to read. It should be renamed to reflect its purpose, with no change in behavior.

Both getFantasyTeam and getFantasyScores create an SFSObject and put a single "fantasyTeamId" string into it. getFantasyTeam sends it as the "fantasyRoster" extension request, and getFantasyScores sends it as "rfscore". In each method the object is a local called isfso2. It is unclear why it carries a "2" suffix, since each method has only one such object, and the name describes the type rather than the role. I'll rename it to requestParams in both places. The variable is local to each method, so nothing outside them is affected. The key names, the request names and the send calls stay exactly as they are.

A broader refactor that pulls the shared payload building into a helper is tempting, but the two methods differ in request name and surrounding logic, so a plain rename keeps the change minimal and easy to review. There is no behavior to test. Compiling, and checking that both requests still go out with the same "fantasyTeamId" value, is enough.